Importing a supplier's CFDI through the order-generation endpoint is meant to produce one order whose cart holds one article per invoice concept. Nothing currently checks this for an invoice with several concepts, so an order that comes back with only some of the lines, or with lines merged together, would go unnoticed. Please add an integration test showing that an invoice with three concepts yields an order with exactly those three articles, named after the concept descriptions. Purchasing relies on this, because a missing line means the order no longer matches what the supplier billed.

The endpoint api/Xml/GenerarOrden takes a posted Comprobante and returns an Orden. The nearby tests in FacturacionPagosTests cover billing and payment paths, and one of them expects Conflict on a repeated request. None of them looks at how many articles land in the order's cart when the invoice has more than one concept. I want a test that covers exactly that. I am not changing the endpoint itself, so if the test fails, the failure points at the import logic, which then needs its own look.

Setup comes first. EmpresaAsync gives me an authenticated client and the tenant. Through a scoped ApplicationDbContext I seed a Cliente marked as Proveedor, whose Rfc matches the invoice's Emisor. I also seed Conceptos of type FolioCotizaciones and FolioOrdenes, because the generator probably draws folios from them. The Comprobante needs its own fresh TimbreFiscalDigital UUID so the duplicate check does not reject it. The three concepts share the same ClaveProdServ, ClaveUnidad, price and amount, and differ only by description. I do this on purpose: if the importer were matching or reusing products by product key, the three lines would collapse into one, and the test would catch it.

For the assertion, I read OrdenId from the response body. Then I query Ordenes with AsNoTracking, so I see what was actually persisted and not entities the seeding context is still tracking. I project Carrito.Articulos to Producto.Nombre. I sort the names before comparing them to "Primero", "Segundo", "Tercero", because nothing I know guarantees the article order coming out of the database. An exact comparison on the sorted list also fails on extra or duplicated articles, not only missing ones. If the response is not successful, the assertion message carries the response body, which makes a failure easy to diagnose.